The layout no longer builds. The `NativeDevice` enum's members now go by `ANDROID`, `IPHONE` and `WEB`, but the layout still uses the old names. It should use the current names so that it compiles again, with platform detection and the iOS footer offset working as before.

Right now the layout reads the current platform from `_platform.GetCurrPlatform()`. It maps Android and iOS to their `NativeDevice` values, and every other platform to the web value. It then sets the `--nortetix-height-footer-fix` CSS variable to 20px for iOS and 0px for everything else. The mapping uses `NativeDevice.Android`, `IOS` and `Web`. The enum now spells these `ANDROID`, `IPHONE` and `WEB`: `AppStateBase.NativeDeviceType` and the `WEB` default in `P11ModalNative` already use those names. So these references no longer resolve.

I am only renaming the references. The ternary logic and the footer comparison stay as they are, because the behaviour is meant to stay the same. I could pull `NativeDeviceType` from app state to avoid duplicating the mapping, but that is a larger refactor and I am leaving it out. Other callers of the old names probably exist and still need a search. A test should check that iOS gets 20px, Android and `WINDOWS_CLIENT` get 0px, and `WINDOWS_CLIENT` maps to `WEB`.